Two methods that set report parameter values, SetParameterValue and the range-value setter, name their local ParameterFieldController with a leading underscore. That is the prefix this class uses for fields such as _parent, so readers can mistake the local for a member. The locals should follow the plain local naming convention, with no change in behaviour.

In SetParameterValue and the range-setting method, a local named _controller takes _parent.DataDefController.ParameterFieldController. It is then used once, to call SetCurrentValue with an empty string and a parameter name. The underscore prefix is the convention for fields, as with _parent. A local that looks like a field suggests it holds state between calls, which it does not. It could also clash with a real member of that name later. I rename both locals to controller. I keep each as a local rather than promoting it to a shared field or helper, because each use is a single call and caching the controller could hold a stale reference if the data definition changes.

Behaviour stays exactly the same. The arguments to SetCurrentValue, the lookup through GetDiscreteParameter with "Reporting-SetParameterValue", and the surrounding try/catch in the range method are all untouched. Because the name is local to each method, nothing outside the file has to change. I should still check the rest of the class for other underscore-prefixed locals so the convention is applied evenly. No new test is needed beyond confirming that existing parameter-setting tests still pass.